Running the QaV workflow's parameter transfer outside Revit, for example from the unit tests, should not need WPF. Today the transfer method names the WPF message box itself. Users should still see the same "Transaction failed" box when the cleanup transaction fails.

At present, the catch block for the cleanup transaction calls System.Windows.MessageBox.Show directly. It shows the exception's type name and message under the caption "Transaction failed", while a failure in the set pass stays silent. Because the call sits in the transfer method's own body, the runtime probably has to resolve the WPF type as soon as that method is compiled, even on the normal path where nothing fails. That would stop a test host from driving RunWorkflowCommand and checking which parameters got written.

I'll move the call into a small private static helper, ShowTransactionFailed, in the helpers section, with the same text and caption. Then the WPF type is only touched when that helper is actually called. I could add a dialog service interface instead, but that would mean new wiring for one box. I still need to check two things: whether the JIT could inline the helper back into the transfer method, and whether other WPF references remain in that method. A test should run the workflow end to end without a UI and assert on the written parameter values, as the new QaVWorkflowTests does.